Several small helpers in this extensions file bind a value to a local variable only to return or use it on the next line. Examples are the hex-string-to-bytes loop, CM2MS, the speed-of-sound helper and Dian2Douhao. Fold these throwaway locals into their single use so the helpers read more directly. Behaviour and results must not change.

Right now the hex parser converts each token with Convert.ToByte(c, 16) into a local and then adds that local to the list. CM2MS stores CMpMS() in a local before dividing. The speed-of-sound helper assigns the computed decimal to C and then returns C. Dian2Douhao formats 1.2f into a local and checks it for a comma. None of these locals is read twice, so each one is noise. The same pattern appears in the phase-drawing code elsewhere, where the degrees value is assigned to a temporary and then stored into the output array, so I am tidying those places at the same time.

I am inlining each expression at its single use. I am not extracting new helpers, because each value is used only once. The evaluation order is the same and each call still happens exactly once per use. In particular, CMpMS() is still computed on every CM2MS call, and Dian2Douhao still checks the current culture's decimal separator each time. A test should pin down a few things. Parsing a hex string like "0A FF" should give the same bytes. CM2MS should give the same quotient. Dian2Douhao should still replace '.' with ',' under a comma-decimal culture and leave the value unchanged otherwise.